The lookup helpers for duration and frequency schedule templates all store their dictionary in a local variable named `xx`, which says nothing about what it holds. It is repeated several times per method, so it makes the lookup-and-scale code hard to scan and easy to misread in review, especially next to the Russian doc comments and the English inline notes. Please give these locals names that say whether they hold duration or frequency templates. Behaviour, signatures, null handling and returned values must stay exactly as they are. This is a readability cleanup only.

Every method in this group follows the same pattern. It reads a dictionary once into a local, here `XDuration` for the duration helpers and `XFreq(locale)` or `Cache.XFreq(locale)` for the frequency helpers. It checks the dictionary for the id. Then it either returns a bool or builds a `ScheduleItem`. That item copies `type` and `unit_1`, multiplies `value_1` by the caller's `value`, and encrypts `id` through the `Encryptor`. The local is always named `xx` and is indexed up to five times per method, so a reader has to scroll back to see which source it came from. That matters here, because the duration and frequency variants look almost identical.

I'll rename the local to `durations` in the four XDuration-based methods. Those are both `ContainsXDuration` overloads, `GetTableXDuration` and `GetTableXDurationCheckPrimitive`. It becomes `frequencies` in the four XFreq-based ones: both `ContainsXFreq` overloads, `GetTableXFreq` and `GetTableXFreqCheckPrimitive`. Plural nouns fit because each local is a keyed collection of templates. Naming by domain rather than type, such as `dict` or `map`, is what actually separates the two families.

I could drop the local and read the property directly each time. I don't want that. Taking a single snapshot into a local means one read of `XDuration` per call. The null check and the later indexing then all see the same object, which probably matters if the cached property can be reset or reloaded between reads. For the frequency helpers, it also avoids recomputing `XFreq(locale)` several times. Keeping the local and only renaming it leaves that behaviour alone.

Edge cases stay the same because no logic moves. The duration methods still return false or null when the dictionary is null. The frequency methods still have no such null check; I'm not adding one here, since that would change behaviour and doesn't belong in a rename. Unknown ids and null entries still lead to false or null. In the CheckPrimitive variants the item is still built with an encrypted id before the cache search. The existing inline comment says the search ignores id, and that still holds. `GetTableXFreqCheckPrimitive` still goes through `Cache.XFreq` while `GetTableXFreq` calls `XFreq` unqualified. I'll keep that asymmetry as it is rather than tidy it in passing. Both names probably refer to the same member, but I'd have to check that first.

Nothing outside these methods needs to change. The locals are private to each method body, so callers, signatures and serialized shapes are untouched. I should still search the file for any remaining `xx` in this region. The comment in `GetTableXDuration` about scaling and encryption names no variable, so it stays accurate.

No new test is strictly required for a rename, but the existing behaviour is worth pinning if it isn't already covered. For a known duration id with `value_1` 2, a value of 3 should give 6. For a frequency id with `value_1` 1, a value of 4 should give 4. `type` and `unit_1` should be copied through and the id encrypted. An unknown id should give null, and the duration helpers should return false or null when the dictionary is null. With those in place, the build plus the existing suite confirms the rename is purely cosmetic.